The wind and bee-swarm disasters each carry their own copy of the on-screen countdown that shows the remaining seconds and ends the disaster when time runs out. The two copies are identical and can drift apart. Timed disasters should share one countdown. Each should keep its duration: 16 seconds for wind, 15 for bees.

Right now ClassIconWindDisaster has a public timeDisaster field with a default of 16. Its launch starts a string-named "countDown" coroutine. That coroutine pushes each second to ClassLevelMenu.ShowDisasterTimer and then calls stopDisaster. The wind's stopDisaster stops the coroutine and calls HideDisasterTimer, then turns the wind off on the dynamic objects. ClassIconBeeDisaster has the same coroutine and the same stop logic, with 15 as its default. The fix is to move timeDisaster, the countDown coroutine and two protected helpers, startTimer and stopTimer, into ClassBaseIconDisaster. Both subclasses then call those helpers. Because the coroutine is started and stopped by its string name on the same MonoBehaviour, it works unchanged once it lives in the base class.

The base field will have no default, so the durations have to be set wherever the icons are built. I will set them in LevelParts, 16 for wind and 15 for bees. Any scene or prefab that was relying on the old defaults probably needs a look too. With a duration of 0, the loop never runs and the disaster stops at once. A test should check that wind counts down from 16 and bees from 15. It should also check that stopping early hides the timer and that the countdown does not call stopDisaster a second time.